The cloud accounts page and its view model carry the unclear name "QuameDorcounts", which does not say what the screen is for. Rename the page and view model to CloudAccountsPage and CloudAccountsViewModel so the code reads clearly, and keep the XAML type registry in step so the page still activates and initializes at runtime.

The XAML type-info code registers two entries, index 185 for the page and 186 for the view model. Each has a static initializer that calls RuntimeHelpers.RunClassConstructor on FenleNo.Pages.QuameDorcountsPage or FenleNo.ViewModels.QuameDorcountsViewModel. The page entry also has an activator, and the switch that builds the XamlUserType wires those methods in. Once the classes become CloudAccountsPage and CloudAccountsViewModel, every typeof reference to the old names stops compiling. So the static initializers, the activators and the switch cases all have to follow the rename.

I keep the indices 185 and 186 and the method shape as they are, and change only the names. A type alias or a leftover old name would leave the unclear name in place. The switch comments read FenleNo.Views even though the types live in Pages and ViewModels. That mismatch is only in comments, so I leave it. The XAML markup, the x:Class attribute, navigation registrations and any DI registration still need a look for the old name. A test should check that navigating to the page builds CloudAccountsPage with its ViewModel member resolved.